Several sales and accounting menu items on the main form have meaningless field names such as ivg, iuv, iuu and jbi. This makes it hard to tell which field backs which menu entry. Give these bar items names that match their handlers and menus, with behaviour left exactly as it is.

WireSkinGallery hooks four bar items to their click handlers. Those items are ivg, iuv, iuu and jbi, and the handlers are barSalesCSHis_ItemClick, barSalesDemoRT_ItemClick, barSalesDemo_ItemClick and barAccTaxThai_ItemClick. The handler names already say what each item is, but the fields do not. That mismatch is the whole problem. Each handler also disables its item and copies its Caption into the new form's Text, so the opaque names appear in several places. I am renaming the fields to barSalesCSHis, barSalesDemoRT, barSalesDemo and barAccTaxThai, matching the handler prefixes, and not picking a bbi-style name. That style is already used elsewhere, for example bbiSalesDemo, so reusing it would cause a collision.

Other files have to change at the same time. The field declarations list needs updating, and so do the handlers that use Enabled and Caption. The designer code that creates and places these items probably also needs updating, and I still need to check it. The same kind of renaming is being done for the defaults and file menus. Nothing should behave differently. A test should confirm the project still builds and that each menu item opens its form once, disables itself, and titles the form with its caption.